A few spots in the page code wrap values in conversions they don't need. One compares the SteamVR check row's visibility by casting both sides to byte. Another passes a hyperlink's link number through Convert.ToInt32. This noise makes the code harder to read and hides the real types. The same pattern appears in sibling files. The code should read plainly, with behaviour unchanged.

The skip-SteamVR-check branch tests whether SteamVRcheckStackVisibility is Visible by casting both it and System.Windows.Visibility.Visible to byte before comparing. Comparing the enum values directly gives the same result, so the casts only obscure the intent. In the hyperlink loop, the RequestNavigate lambda calls LinkEventTrigger(Convert.ToInt32(t_hyperLink.nLinkNum)). nLinkNum is probably already an int, which makes the conversion a no-op. If it were some other integral type, passing it directly would need an implicit widening to LinkEventTrigger's parameter. I should confirm the field's declared type before dropping the call.

I am not touching the capture of t_hyperLink. Each lambda still reads its own per-pass copy, so each link keeps its own number. The same Convert.ToInt32 wrapper appears around nLinkNum in other files, and redundant ToString and Path.Combine calls appear next to the logging and update code. Those belong in the same sweep. A quick check that clicking each link still triggers its own LinkEventTrigger number is enough, and so is confirming the skip checkbox still counts only while its row is visible.